In the world decorator that lays down path and road blocks from biome cell data, the local that holds the Y level where the path goes is named `num2`. That name says nothing about what it holds. The value is used for road placement, density, fill, decals, the block placed on top and the prefab position, so readers must trace back to see it is either the path height or the terrain height. I want that variable to have a name that says what it is, with no change to what gets generated, so this code is easier to review and maintain.

Right now, inside the per-column loop, the decorator copies `pathHeight` into a local called `num2`. When that value is negative, it replaces it with `chunk1.GetTerrainHeight(i, j)`. From that point on, `num2` is the Y coordinate of the path surface for column i, j. It positions the decal probe, which only runs when the terrain normal's y is above 0.98f. It is the Y passed to `SetBlockRaw` for the road block, and to `SetDensity` with `DensityAir` when the road material is not terrain. It is the start of the fill loop up to `m_YPosFill`. Plus one, it is where the random on-top block is checked and placed. It is also the origin for `CopyIntoLocal` of the model prefab. The name hides all of that.

Nothing is broken in behaviour here. The need is only readability. Every later use reads like arithmetic on a mystery number, and `num2 + 1` doesn't tell you it means "one above the path". I'm renaming it to `pathY`. It is the vertical coordinate of the path block, and it sits well beside the `blockWorldPosX + i` and `blockWorldPosZ + j` terms it is combined with. Names like `terrainY` or `surfaceY` would be wrong half the time, because the value comes from `pathHeight` whenever that is non-negative.

One thing the code seems to invite is dropping the local and just reassigning `pathHeight` when it is negative. I'm not doing that. `pathHeight` probably comes from outside this column's scope. Overwriting it with one column's terrain height could leak that height into later columns that should also fall back to their own terrain height. Keeping a separate local that starts fresh each time keeps the current per-column behaviour exactly as it is. The rename only changes the name, not where the value is set or how it flows.

I need to catch every use, or the build breaks or, worse, a stale reference lingers. The uses are: the negative-check and fallback, the decal `Vector3i`, both `SetBlockRaw` calls, the `SetDensity` call, the fill loop's start value, the air check at plus one, both placement branches for the on-top block (`SetBlockRaw` when the value equals the picked block's value, `SetBlock` when the loot-replaced value differs), and the prefab origin. The existing comments about the fill reaching the absolute `m_YPosFill`, and doing nothing when the surface is already above it, still hold. The loop condition is untouched, so `pathY` above `m_YPosFill` still fills nothing.

The same kind of placeholder naming shows up elsewhere, so I'm cleaning those up in the same pass. In the terrain generator's density code, `num1` and `num2` become `density` and `clamped`. In the player stats package writer, the spawn-point loop indexes `this.spawnPoints` directly and names its element `spawnPoint`. Those are equally behaviour-neutral. Other files may still have similar names and probably deserve a look later.

Since this is meant to be a pure rename, a test should pin down that generation output doesn't move. Decorating the same chunks with a fixed seed before and after should give identical block values and densities. That includes columns where `pathHeight` is negative and the terrain-height fallback is used, columns with `m_YPosFill` above and below the surface, and columns that get a decal or an on-top block. If any of those differ, the rename touched something it shouldn't have.